Three reporting methods in the F2 V1 fiscalization code each end the same way. They create an ePoreznaHandler, await its call, store the result in a local named ePoreznaOdgovor, and return that local on the next line. The extra variable adds noise and restates a type the method signature already gives. I'd like these paths tidied so each one returns the awaited handler result directly, with the same results, exceptions and environment handling as today, so the reporting flow is quicker to read and review.

Right now each of the three paths builds Providers.ePorezna.V1.ePoreznaHandler from environmentEnum and certificate, but only when xmlDocument is not null. The paths are payment, rejection and delivery without an e-invoice. Each awaits the matching method: EvidentirajNaplatuERacuna, EvidentirajOdbijanjeERacuna or EvidentirajIsporukuZaKojuNijeIzdanERacun. Each assigns the result to a typed local called ePoreznaOdgovor and returns it straight away. The local is never used between the assignment and the return, so it only adds a second line and a repeated type name.

I'll return the awaited call directly in all three places. I'll keep await rather than handing back the handler's Task unawaited. The enclosing methods are probably async, and the calls sit inside a block whose failures may be caught further out. Keeping await means any exception is still raised inside the method, just as it is today. The null branch stays as it is and still throws "XmlDocument je null. Izvještavanje nije moguće." The comments about using one certificate for signing and sending, and about the rejection going to the environment set by environmentEnum, stay in place.

The handler calls are unchanged, so callers should see nothing different. No other files change alongside this, and nothing outside these methods depends on the removed locals or the handler's return types. A test should check, for each of the three methods, that the handler's response object comes back unchanged. It should also check that a handler exception still surfaces through the same path, and that a null xmlDocument still produces the existing exception message.